Some code comments use emoji and shouting capitals as step markers, such as the keycap-numbered step comments in CaptureDocumentPage and the checkmark comments in the app startup code. These render inconsistently across editors and fonts and clash with the rest of the codebase. They should become plain, sentence-case comments that say the same thing.

In CaptureDocumentPage the capture handler marks its three phases with emoji-numbered, all-caps comments: reading the stream once, heavy processing on a background thread, and UI plus navigation on the main thread. The startup code has the same habit, with checkmark emoji before "Force English culture" and "Load saved or default theme". The comments are accurate, but the emoji and capitals are noise, may show as boxes in some fonts or diff tools, and don't match the plain comments elsewhere, such as the one about pinning the light theme.

I only rewrite the comment text and keep each comment's meaning. I drop the "(fast)" aside because the comment is there to mark the step, not to make a claim about speed. No code changes, so behaviour, threading and the MemoryStream pre-allocation stay exactly as they are. A build is enough to check this; a test has nothing to pin down.